The serialization code in the client hard-codes magic numbers. The table group is written as 26, the last table code as 4, and the stream stop value as a bare 0 in read loops and comments. These values are defined elsewhere, so if the shared definitions change, this code silently drifts out of step and streams misparse. The numbers should come from the shared definitions so that readers and writers always agree.

Right now this class reads entries in a loop and returns when it sees an id of 0. It also fixes TABLE_GROUP at 26 and LAST_TABLE_CODE at 4. LAST_TABLE_CODE sizes TABLE_NAMES, so the array would be too small if more tables were added elsewhere. The literal 0 is meant to match whatever writeStop emits, but nothing in this code ties the two together. Field has the same problem: its orientation slot checks for 0, and its default orientation is a bare 9. I can only infer from its use that 9 stands for the south-east orientation.

I'll derive the constants from GROUP_TABLE and TABLE_MAX, and change the case label to compare against Blobable.BlobMarkers.STOP_MARKER with an int cast. That way reader and writer share one source. I'll also update the doc comments so they say "stop marker" and not 0. I'm assuming GROUP_TABLE and TABLE_MAX are constants visible from this class, so that the const declarations and the case label still compile. The stop marker must not collide with a real tag or table id, and for Field it must not collide with a real orientation. A round-trip test should write and read entries with null tags and empty tables, which are skipped. A second round trip should cover a Field with default orientation and mask, and confirm that the defaults survive.